When two photos are attached within the same minute they share a file name. Tapping Delete or Recover on the second one flags the first instead, so the user cannot remove or restore the attachment they tapped. Delete and Recover should always act on the exact row the user taps, whatever its file name.

Right now the Delete and Recover handlers take the Attachment from the button's CommandParameter. They then look it up again in viewModel.Attachments with FindIndex by FileName and set IsDeleted on whatever sits at that index. File names only go down to the minute, so two attachments added in the same minute collide. FindIndex returns the first match, which means the wrong entry gets toggled. If nothing matched it would return -1, and the indexer would throw. The CommandParameter is already the bound item from the list, so I'll set IsDeleted on it directly. That drops the lookup entirely instead of making the name unique or adding an id. The ItemsSource null-and-reassign refresh stays as it is.

The same lookup pattern exists on several other pages. I'll make the same fix on each of them and trim the file-name comments that describe the old matching. A test should add two photos within one minute, confirm there is only one distinct name, delete the first, and check that exactly one Recover and one Delete button appear, on the right rows.